Two sandwich methods have misleading names. `AddComponent` looks like Unity's own component-adding API but actually places an ingredient. `IsNormalSandwich` reads like a yes/no check but returns a resource type. Rename both so the sandwich code is easier to read and less likely to be misused.

The sandwich class has a method that fills the first, second and third ingredient slots and returns whether it accepted the ingredient. It is called `AddComponent`, which on a MonoBehaviour context reads like Unity's generic component call. The other method, `IsNormalSandwich`, returns a `ResourceStorage.ResourceType`, and callers compare it against `ResourceType.None`. The "Is" prefix promises a bool, so the caller code reads oddly. I'll rename them to `AddIngredient` and `GetNormalSandwichType`, which say what they actually do. Behaviour stays identical.

In this file, the drop handler calls the add method when the dragged object carries a `SandwichIngredient`. The make-sandwich path calls the type method twice, once to compare with `None` and once to pass the type to `AddResource`. I'll update all three call sites to the new names. A project-wide search is still needed for any other callers, prefabs or UnityEvents that bind the old names by string. Since nothing changes at runtime, it's enough that the project compiles and existing sandwich behaviour stays unchanged.